Our logging call sites still use the long layer names for data access and business logic. The logger's layer naming is moving to the short forms DAL and BLL, and every data-access class has to follow. That includes the assistance-request forms that go to cash management, payment types, customer lists and invoice lists. Until each call site uses the new names, the solution won't build cleanly and the layer naming stays mixed. Logged messages and the status codes these methods return should stay exactly as they are. Only the layer labels change.

In this class, every data-access method follows the same shape. It wraps the connection work in an inner try/catch that sets CanNotAccessDB or InvalidArgument, and an outer try/catch that sets UnhandledError. Each catch calls Logger.Log with a layer value, the exception, and a string holding the method signature. The insert, load and delete methods for pySodorFormMosaedeToCashManage pass Logger.LogLayer.DataAccessLayer. LoadAll passes Logger.LogLayer.BusinessLayer and returns an empty list when it fails.

I need to touch these lines because the layer enumeration is being moved to the short names DAL and BLL. The other data-access classes I'm updating alongside this one, such as the payment-type loaders and the KharidForush customer and invoice loaders, make the same substitution. Once the long member names are gone, any call site still using them breaks the build. I have to confirm the enum definition itself in the Logger code before relying on that.

I'm keeping the substitution strictly one-to-one: DataAccessLayer becomes DAL and BusinessLayer becomes BLL, with nothing else in the statement altered. I could keep the old names as obsolete aliases and migrate gradually. That would leave two spellings for the same layer across a codebase where the logging calls are copy-pasted boilerplate, and the mixed naming would never get cleaned up. I could also fold the layer value into a helper so call sites stop repeating it. That would reshape dozens of methods for what is really a rename, and it would make this change harder to review. A plain rename at each call site keeps every hunk trivially checkable.

LoadAll is the one edge case. It sits in a DALC namespace but logs under the business layer. I'm carrying that across as BLL unchanged so this change stays purely mechanical. Whether that method belongs under DAL is a separate question that deserves its own look. The signature strings passed as the third argument stay the same, and so do the OperationStatus values assigned in each catch, the order of the assignments and the log calls, and the reader and connection closing. None of the control flow moves. One thing still needs checking: the logger might write the enum's name into the log output, for example through ToString. If so, log entries will read DAL and BLL instead of the long forms, and anything that filters logs on those strings would need updating.

Beyond this file, the same substitution has to reach every remaining Logger.Log call in the data-access project, and in any other project that references these enum members, including business-layer code using the old business name. A solution-wide search for the old member names should come back empty once I'm done. I should also check whether any configuration or log-filtering code keys on the layer names.

For verification, the main guard is that the whole solution compiles with the old member names gone. If the logger can be substituted in tests, a focused test could force a failure in one of these methods, for instance a load with an unreachable connection. It would then assert two things: the method returns the expected OperationStatus, and Log receives the DAL layer together with the unchanged signature string. That pins down that only the label changed.